Two file-handling paths in the world editor misbehave. Picking a world from the recent-files menu that no longer loads fails with no message, while File > Open shows a load error. Save As over an existing .world file whose companion folder is gone does not replace the file, even when the user confirms the overwrite. Both cases should act as the user expects, and tests should cover them.

The recent-files click handler calls PromptSaveWorld, then PromptSubmitOpenFiles, then LoadWorldFile(file) directly. It has no try/catch, so an unreadable file throws out of the menu handler. The Open path catches the exception and shows kMainForm_UnableToLoadFile plus the quoted path and the message, under kMainForm_FileLoadError. I'll wrap the recent-file load the same way, using exc.Message for IsUserWorldBuilder and the full exception text otherwise. For overwriting, the code that clears out an existing world deletes the .world file and then calls Directory.Delete on the folder named after it. That call throws when the folder is missing. The catch then turns a confirmed overwrite into a failure. Checking Directory.Exists before the delete is better than catching the exception, because it keeps real delete failures visible. While in SaveWorld, I'll also call SaveWorldSettings only when mWorld.Save succeeds.

For tests, I'll extend the recent-files test: overwrite the first listed file with junk, click its entry, and assert the message box text starts with kMainForm_UnableToLoadFile followed by the quoted path. A new test saves Lone.world, deletes its Lone folder, then Save As a fresh world onto that path. It answers Yes to the overwrite prompt and closes the results form. It then asserts the file exists and is the world's save path.